When the wizard runs unattended (a .wsdl path and optional SOAP version on the command line), failures are silently lost. If the description cannot be loaded, or generation fails, the error lands on results pages of a form nobody can see. The process may also hang, or do its work twice and write duplicate log entries. A failed unattended run should show its error to the user, run only once, and exit after the user acknowledges the error. A successful run should keep writing the .apl, .config and .log files beside the description and exit.

In unattended mode the form's Load handler sets m_IsRunningFromCommandLine and posts RunFromCommandLine with BeginInvoke. Hiding the form from the taskbar recreates its window, which raises Load again, so the run is posted a second time. That fits a log that repeats its lines. A load failure only fills txtResults and lstMessages on a results page that is invisible in this mode. RunFromCommandLine then has no branch for a failed load and probably carries on to derive the output path and kick off generation with nothing loaded. After KickoffGeneration it closes without looking at lastException, so a failed generation is silent. Its catch block shows a message box but never closes, so once that box is dismissed the invisible form keeps the process alive.

My plan has four parts. First, guard the Load branch so it posts the run only while m_IsRunningFromCommandLine is still false. Second, in the load-error path, also show a message box when running unattended, combining the results text and the exception message, and have RunFromCommandLine close and return when nothing was loaded. Third, after generation, show a message box if lastException is set. Fourth, close in the catch block too. Writing errors only to the log file would not help, because a load failure happens before any log exists and the user would never learn why nothing appeared.

A message box blocks, so a failed run does not exit until the user answers it. That is intended, and the test can rely on it. Generation warnings, such as the duration-as-String note, still go to the log even when generation then fails, and they should appear only once.

The existing test launches mono by hand. I'll move that into a helper that takes a .wsdl path and a timeout, and returns whether the process exited, killing it if not. The success case stays as it is, with a 60000 ms limit. For the missing file and for a copy whose binding points at a nonexistent port type, the helper with a 5000 ms limit must return false, because the process sits in a message box. The no-binding log must hold exactly the single duration warning line, which proves the run happened once.